The recap text "Traitement(s) restant(s): N" counts a list called trtsTous, while a variable called trtsRestant sits unused beside it. Other callers of SpatialisationUtil.TraitementsDisponibles name the same two outputs differently again, such as "all/available" or "positionnés/non positionnés". Anyone reading these call sites cannot tell which list holds the treatments still to place and which holds those already spatialised. I want the callers to use consistent names that match what each output holds. The behaviour and the displayed counts must stay exactly the same.

The recap method declares trtsTous and trtsRestant and passes them as the first and second out arguments of SpatialisationUtil.TraitementsDisponibles. It then reports the count of the first one under the label "restant(s)". For a sans-tirage Dispositif it counts the Dispositif's own first list. Otherwise it walks every Bloc and SousBloc, overwrites the same variables each time and collects the first list into resultats. For a non-Dispositif unit that is not sans-tirage, it counts the first list of the bloc. The text is right, but the name "Tous" says the opposite. The visitor that checks completion, which sets Complete when the first list is empty, and the PU control code also name these outputs inconsistently, so the meaning is hard to follow.

I read the first output as the treatments still available or remaining, and the second as those already spatialised. So I rename them trtsRestants and trtsSpatialises here, and traitementsDisponibles and traitementsSpatialises in the other callers. I could instead count the other list so that it matches the old name, but that would change what users see and would go against the completion check. Renaming keeps every argument in its place and leaves the counts unchanged. In the PU control, I also update the comment about taking treatments out of the list so that it uses the new name.

Nothing changes at runtime. The variables are still reused across the Bloc and SousBloc loops, and the second list is still unused in the recap. A test should check that the recap string shows the same count as before for a sans-tirage Dispositif and for a Dispositif with tirage summed over its blocs and sous-blocs. It should also check that a sans-tirage non-Dispositif unit still gives "Traitement(s) restant(s): - ".